The online tests build their own copy of the game's message dialog, with its named children, components and texts. Meanwhile the host now gives every GameManager a message root with the dialog's parts already built. Two separate dialogs can drift apart, and tests may exercise a dialog the game never uses. The online tests should use the host's message box under GameManager instead.

Right now OnlineParts.MessageBox makes a fresh "MessageManager" object. It adds "_MSG_Manager" with an Animator, the small, big and loading message children, Renderers for the icons, and ItemsSelectionScript on "hud_msg_true", "hud_msg_false" and "hud_bigmsg_url". It also adds Text on a long list of title and description names, then calls OS_ProcessorStatic.MessageManager.BuildMessage on that root. The host's NewGameManager now sets gm.MessageManager and fills it with the dialog parts itself. MenuParts.MessageBox has already given up its own build and only loads the language table. So the online copy is a second, standalone dialog that the game's code doesn't read from GameManager.

The simplest fix is to return GameManager.gManager.MessageManager and drop the local construction. I don't want to patch the host's root with missing children, because that just brings the duplication back. This needs a GameManager to exist before MessageBox is called, so callers have to run after the scene is built, or gManager is null. I should still check that the host's box includes every part the online callers rely on, such as "hud_msg_true" and "hud_bigmsg_url". A test should open a message through the game's path and find it shown under the GameManager's message root.